The SQLite connection strings that open PM.db3 do not agree on the password. Some upgrade routines carry a literal value. The Form23 import code uses one placeholder form, and the Form23 routines that read Setup, Supplier, setup3, setup2 and accounting use another. Anyone setting up the project has to find and fix several spellings, and missing one gives a connection whose password differs from the rest. Every place that opens the database should use one recognizable placeholder, so it is obvious what to replace and all openers stay in step.

In this part of Form23, five routines build their own SQLiteConnection to PM.db3 in the application's startup folder. They then create a SELECT against Setup, Supplier, setup3, setup2 or accounting, open the connection and read through a data reader. Each one builds the password into the connection string as the text "<db-password>". Elsewhere, the Form1 upgrade routines (ExecuteUpgradeDB2335, 2341, 2342, 2344 and their Local variants) put a literal password in the string for both dbpath and the local PM.db3. The Form23 import routines that copy rows from the SqlCe file into SQLite use "DB_PASSWORD". That makes three different password spellings for what should be the same database.

The problem is the inconsistency, not the connection logic. SQLite only opens an encrypted file when every connection passes the same password. If someone fills in the real value in one place and not another, the upgrade code might open the file while these readers fail, or the reverse. The angle-bracket form here also reads like a template token. A person searching for "DB_PASSWORD" or for the literal would not find it.

I am settling on one placeholder, YOUR_DB_PASSWORD, and using it in every connection string, including the five here. The name makes clear it must be replaced, and one search finds every occurrence. Another route would be to move the connection string into a shared helper or a settings value, since this code repeats the same concatenation many times. That would change how every routine gets its connection, though, and reach well beyond what the task asks. So for now I keep the existing construction in each routine and change only the password text. The data source part, the queries, the Open call and the reader handling stay exactly as they are.

The placeholder has to be a plain token. It sits after "Password=" in a semicolon-separated connection string, so it must not contain a semicolon or anything else the parser would treat as a delimiter. YOUR_DB_PASSWORD has none. These routines use StartupPath plus "\PM.db3" and the upgrade code also uses dbpath. Both need the same password because both can point at the same file. Other files that open PM.db3 probably build their strings the same way, so they still need a look to confirm none keeps an older spelling.

A check should confirm that no connection string in the project still contains "<db-password>", "DB_PASSWORD" without the prefix, or the old literal. It should also confirm that every SQLiteConnection to PM.db3 or dbpath uses the same password token. After the placeholder is replaced with the real value, opening the database through one of these Form23 readers should still return the Setup row as before.